The layer-correction code in the Supabase service works against the old `LayerMapping` shape. It doesn't store which discipline a correction belongs to or which template version it was saved against, so neither can be read back. AI-cache confidence is lost on read, so every cached suggestion looks the same. Rejected targets are kept as bare names, so rejecting a target for one layer hides it for every layer. Cleanups leave stale organization-wide and aged group rows behind. Observation uploads stop before the per-file data. Please bring the service in line with the current mapping model and data.

Right now the correction paths build `LayerMapping` objects with `RawLayer`, `TargetStandard`, `IsConfirmed` and `IsUnmapped`. The AI-cache save path and the correction save path use the same fields. The model now speaks of `OriginalLayer`, `MappedLayer`, `IsFromDictionary`, `Decision` and `DisciplineGroup`, and `CorrectionReadResult` keys its filtering on `IsFromDictionary` and `MappedLayer`. So I rename every use here. Dictionary rows become `IsFromDictionary = true`. AI-cache rows become `false`. Both are marked `Decision = "mapped"` and carry `r.discipline`. On save, `discipline` and `template_version_at_save` go into the row. The version is only sent when `templateVersion > 0`, otherwise null. On read, I collect the first positive `template_version_at_save` per layer and hand the map to the result through `SetVersions`. I do this instead of widening the constructor, because the constructor also serves the AI-cache branch, where there is no version.

`GetAICacheAsync` throws away `confidence` today. I read it, falling back to `DefaultMinConfidence` when it is null, and fill `ConfidenceByLayer` next to `CacheByLayer`. That way `Exact` and `Aliases` on the read result can report real numbers.

Rejected targets are the subtle part. `GetRejectedTargetsAsync` adds the bare `rejected_target`, so a target rejected for one layer blocks it everywhere. I key entries as the normalized `raw_layer`, a pipe, and the target, and note that format in the doc comment. I also union in what is stored under the group id, since group corrections live with the group id as `template_id`. That recursive call passes the group id as the template and no group. I need to check that a null or empty group id can't make it call itself again without end. A test should cover a null group. All callers probably still test bare targets, so they need a look to build the composite key.

The two cleanup methods returned only their own RPC count. The epoch cleanup now also runs `CleanupStaleOrgCacheRowsAsync` for the organization and current epoch. The group cleanup adds `CleanupAgedCorrectionsAsync(templateGroupId)`, because group corrections sit under the group id. A failed RPC now counts as zero instead of returning early, so the second cleanup still runs. `SaveObservationsAsync` takes an optional `fileName` and calls `SaveFileObservationChainAsync` after the telemetry rows. It stays optional so existing callers compile. Failures there must stay log-only, like the rest of the method.

Some things move out of this file. `SendAuthorizedAsync` moves to the helpers partial next to `AddAuth`. The `list_my_plot_styles`, lookup-by-file-name, create, delete and storage-delete calls leave, as does `GetRoutinesAsync`. I need to confirm each is defined in another partial so nothing stops resolving. Token writes go through `SetToken` instead of assigning `accessToken`, so whatever depends on the token is updated in one place. `CheckUsageLimitAsync` first calls `AuthorizeAsync` and passes that outcome into `UsageLimitResult` on both the success and the fallback path.

Tests should pin down these points:
- A saved correction round-trips its discipline.
- A positive template version is read back per layer, and zero is stored as null.
- AI-cache confidence comes back, with the default when it is missing.
- A target rejected for one layer doesn't block another layer.
- Cleanup totals include the extra organization and aged-row counts, even when the first RPC fails.